Every test class in the suite carries its own copy of the same helpers: signing in as a guest, signing in with Facebook, reading private fields and properties by reflection, fetching a component from a GameObject, and parsing the server's stored games. The copies have drifted. Argument order, the binding flags used, and how a component type is found all differ between them. A fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses, with the tests keeping their current behaviour.

This test class defines a private static Guest(name, servers, player) that starts a Session and runs the guest-login script. Its F walks the type chain with DeclaredOnly and instance binding flags. It also has Child, a Call that takes only public, non-generic methods, and a Press that loads the Stubs assembly, builds GetComponent<Button> by hand and invokes onClick. The Facebook test builds a Session with fbUser and types the FbConnect script inline. The idle-forfeit test parses server-games.json inline. StartGameTests and SocialTests each have their own F, Comp and Guest or FbPlayer, and StartGameTests also has Games. Their F uses an All mask that includes static members, and StartGameTests' Guest takes (servers, playerDir, name) in that order. So the same idea exists three times with small differences, and that is the problem.

I want the login flows and server-state readers on Session itself, since they need a session or create one. Guest and FbPlayer become static factories taking the name first, with optional serversDir and playerDir. That way the common case, Session.Guest("Ann"), reads cleanly, and the shared-server tests pass serversDir and, where needed, playerDir. Games() and a Comp(go, type) become instance methods. Comp needs Load to resolve the type: it tries the Game assembly first and falls back to Stubs with throwOnError, so both "BestMatchPanel" and "UnityEngine.UI.Button" go through one call. The plain reflection pieces (F, Child, Call, and probably SetF from SocialTests) need no session. They go into a static Reflect class that each test file pulls in with using static Tests.Reflect, so call sites keep reading F(x, "name") and need no edits.

I considered a common base class for the test classes instead. I prefer helpers on Session and a static class. Tests already hold a Session, and the helpers do not depend on which test class calls them. It also keeps xunit's per-class fixture handling out of it.

The differences between copies are the edge cases. This file's F looked only at instance members. The shared one, if it follows the All mask, also sees statics. A name that resolves to an instance member before still resolves the same way, because a given member name is either static or not. A lookup that used to throw could now succeed on a static, which is fine. Call here skipped generic methods and searched only public ones, while SocialTests' Call searched with All. The shared Call must still pick "GetChild" and "Invoke" without hitting a generic overload. I need to check its filter before relying on it. StartGameTests' callers must switch to name-first arguments. One of them used to pass a fresh Servers() and NewDir(), and it now passes neither. That should be equivalent only if Session fills in fresh directories when given null, which I still need to confirm in the constructor.

The rest is mechanical. This file's Press collapses to Call(F(s.Comp(go, "UnityEngine.UI.Button"), "onClick"), "Invoke"). Its Guest calls become Session.Guest, SignUp uses it too, and System.Reflection drops out of the usings. The Facebook test becomes Session.FbPlayer("Carol") followed by s.Look(). That matches the old script plus a final "look" provided Look runs that command, which I believe it does. The forfeit test reads s.Games(). StartGameTests and SocialTests lose their copies the same way.

No new behaviour is under test, so the existing tests are the check. The whole suite should pass unchanged afterwards. The ones to watch are the Facebook login test, because its flow moved into FbPlayer, and the tests that press rows through Press, which now resolves Button via Comp's Game-then-Stubs lookup. The StartGameTests best-match play also matters, since it now uses Child and Comp from the shared code.